Comments across the BSPDynamics365BC integration still carry tracker references such as task numbers, job numbers and TTP/TC ids. These mean nothing to people reading the code now. Each comment should say only what the code does or why, so the sources read cleanly and stay understandable without the old tracker.

In this file, the branch that handles warehouse receipts for purchase orders, transfer orders and transport bookings writes XML_TRANSACTION_KEY as the trimmed "No" value plus suffixStarDel. That means the second key carries no revision. The comment above it explains this and then adds "for Spike IO Revision Task 5411", a task reference nobody can follow. I keep the part that explains the behaviour and drop only the reference. Deleting the whole comment would lose the useful note that the revision is left out on purpose.

The same cleanup goes through the other files in the namespace. I strip Job #6420, TC-5865, TTP 52383 and similar ids, rename regions so they describe their content, and remove "End of Job" and START/END marker comments. Only comments and region labels change, never executable lines, so behaviour stays exactly the same and no new test is needed. A normal build plus the existing tests is enough to confirm nothing else moved.